The store's tile search gets confused when searches overlap. If I type a new search or switch filters while an earlier request is still running, the old results can clear or add tiles to the grid, or show the connection error, over the newer search. A search term with characters like "&" or spaces produces a wrong request. When loading a later page fails, the loading indicators stay up, scrolling to the end never loads more, and that page is skipped. Only the newest search should change the grid, and a failed page should load again on the next scroll.

Right now Search starts a worker thread, and that thread builds _currentUrl from key, page and pageType. Because those values are read on the worker, a filter or search change made before the thread gets that far silently changes which request goes out. The key is concatenated raw, so a term with "&", "=" or a space corrupts the query string. After the reply arrives, the Dispatcher.Invoke steps clear the wrap panel, add one OnlineTile per entry and decide on the no-result text. They do this unconditionally, so an older search whose reply lands late still rewrites the grid under a newer one.

The root cause is that nothing ties a thread to the search that started it. My fix is to build the URL on the UI thread, inside Search, using System.Net.WebUtility.UrlEncode on the key. I keep that URL in a local, url, and also assign it to _currentUrl. The worker fetches and strips its own url. The echo check keeps comparing against _currentUrl, so a reply whose echo is no longer the newest search's is dropped. Every UI step marshalled through the Dispatcher, other than the "<end" one, begins by returning if url != _currentUrl. That covers the clear, the per-tile adds, the final no-result step, the connection-problem show and the catch handler. The check has to run inside each Invoke rather than once up front, because a new search can start between any two of them. I considered a cancellation flag or aborting the old thread, but _currentUrl already exists as the "which request is live" marker and the reply check already uses it. Comparing against it on the UI thread is the smallest consistent change. Dropping a stale reply early is fine because the newer search owns the loading state and will end it.

The failure path needs its own work. The catch stops the show animation and starts the hide animation, but it never hides LoadingProgress_ctrl or TilesProgress_ctrl, and it never clears _isSearching. As a result, scroll loading stays blocked after a failed later page. I will hide both controls and set _isSearching to false there. For page == 0 the retry screen stays as it is. For later pages I will decrement page, because the scroll handler has probably already advanced it. I will also reset oldWidth so the next scroll to the end requests the same page again instead of skipping it.

oldWidth appears to be the scroll handler's guard against firing twice for the same extent. I still need to confirm that in the handler. A fresh search from either the Enter path or the button path resets page to 0, so it should also reset oldWidth to 0. Otherwise a remembered width from the previous result list could suppress the first scroll load of the new one.

There are edge cases to keep in mind. The echo comparison now uses the encoded URL. The reply-reading helper appends the URL exactly as passed, so the encoded form must be what both the fetch and the strip use, which the local url guarantees. The "<end" branch also runs through the Dispatcher, and I want to check whether it needs the same guard. A stale thread failing after a newer search starts must not reset _isSearching or decrement page, and the guard at the top of the catch's Invoke handles that.

A test should start two searches and let the first reply arrive after the second. The grid should then hold only the second search's tiles. A key containing "&" should reach the server intact. A failure on page 1 should leave _isSearching false, hide the progress controls, and request page 1 again on the next load.